The config-file search code spells the local holding the registry-supplied folder as "regsitryPath". The misspelling makes the code harder to search and read. It should be spelled correctly everywhere the variable appears. Behaviour must not change: the registry value still becomes the first search candidate when it is non-empty.

The variable is declared as an empty string and is set when the registry lookup finds one of the value names, taking regVal.ToString(). It is also put into the "Found ... in '...'" message prepended to _contextInfo. After the registry block, it goes into searchPathList only when it is neither null nor empty, and that happens before the office path and the other folders are added. So the misspelled name appears at the declaration, the assignment, the trace message, the null/empty check and the Add call. All six uses, counting both in the null/empty check, must be renamed together, or the method will not compile.

This is a pure rename. I will not change any logic, including the break after the first value found and the null check, which is redundant given the empty-string initializer but harmless. Alongside it I am tidying the same reader: renaming eqIndex to semicolonIndex, dropping the redundant "as XmlNode" casts, and removing the unused local DateTime dt. Existing tests around registry-driven search ordering should pass unchanged. Any such test should pin down that a registry value is searched first and that an empty value is skipped.